Switch options on a form need a reliable click behaviour that a test guards. A click on an option, whether it lands on its text box or on the label a wider option shows over it, should select that option and clear the others in its group. Clicking the selected option again should clear it. An inverse switch should show the chosen option blank and the rest marked X.

Today the switch setup in frmFenraVik hooks TextChanged twice, first to txtSwitch_Click and then to Txt_TextChanged, so the group is updated before the form recalculates. It also wires MouseEnter and MouseLeave to txtSwitch_MouseEnter and txtSwitch_MouseLeave. I take those two hover hooks off the switch control and keep the TextChanged pair as it is. Whether anything else still relies on the hover handlers needs a look.

The test opens DEMO.xml and uses fields SW1 and SW2 and ISW1 and ISW2 on page 1. It invokes OnClick the way a real mouse click arrives: on _MyTextBox for a narrow option and on _MyLabel for a wider one. It should pin three things. Clicking SW2 gives " " and "X". Clicking ISW2 gives "XXX" and "   ", which shows that an inverse switch fills the whole option width. Clicking SW2 a second time leaves both options blank. While I work on the tests, I also stop them writing fixed file names straight into the shared temp folder. Samples gets a NewFolder helper so each test uses its own folder, and the VZOR output marker goes under CESTY.Temp, where the program looks for it.